After a speed test finishes, the monthly VPN usage figure on the speed test page stays stale. It only updates some other way, so people who test often see an outdated "used / limit" number. The usage line should refresh when a run completes, as long as the VPN is still connected and the same account session is still active.

Today the completion path in the speed test's run handler records the result and ends without touching the budget text. So the "本月已用" line keeps whatever it showed before the run. My fix is to set that text right after completion, using owner.account.Current's VpnUsed and VpnLimit formatted with Formatting.Bytes, and falling back to 0 when there is no current account. I guard the update with owner.vpn.Connected and owner.OperationsCurrent(scope). If the VPN dropped mid-run, or the user switched or signed out, I shouldn't write another session's numbers onto the page. I use SetUserText rather than assigning Text directly, probably to match how the page's other user-facing strings are set.

Alongside this, the nested class becomes SpeedtestView, in line with the SettingsPage to SettingsView rename elsewhere. Now-unused usings go too. The window builder that constructs the view has to use the new name. A test should confirm the budget text updates after a completed run while connected, and stays put when the VPN is disconnected or the scope is stale.